When several popups are queued and the player dismisses one that has no destination URL, the rest of the queue is skipped and the final callback fires right away. Every queued popup should be shown in turn, and the final callback should run only after the last one.

The queue walks itself through CheckAndShowPopupList(popupList, index, callback). Each popup's yes and no handlers either follow the URL or, when YesURL or NoURL is an empty string, call Util.Action.Call(callback) directly. That direct call is the bug: an empty URL ends the whole chain even when later entries in popupList have not been shown. The same pattern appears three times: the yes handler, the no handler, and a yes-only branch that also checks YesURL.

I change the empty-URL path in each of the three places to recurse with index + 1 and pass the same callback along. That reuses the existing walker, which probably already calls callback once index runs past the end of the list. I still need to confirm that before relying on it. I also need to check whether the branches that do follow a URL should advance the queue; I leave those alone here. A test should queue three popups with empty URLs, dismiss each one, check that all three appear, and check that callback fires exactly once, after the third.